The configuration manager can load and save the documents configuration, but it has no equivalent for the application settings stored in config.dat. These hold the session, user details and server URL. Settings and account code need to read those settings back from disk and persist changes. A missing or unreadable file should be handled the same way the documents configuration already handles it, without throwing.

The class already has ReadDocumentsConfig and SaveSettingConfig. The reader opens the file with shared read/write access and deserializes it through an XmlTextReader with no resolver. The writer truncates the file and serializes with an empty namespace set. The application settings in config.dat need the same pair. The settings window is gaining an Init that reads AppConfig.GetInstance() for the session cookie, user and server, and logout now sends a LogoutRequest before clearing fields. So the AppConfig data has to round-trip through disk reliably. I'll mirror the existing contract rather than invent a new one, so callers treat both configs alike. A missing file yields a fresh AppConfig. Any failure during the read yields null. Save returns true or false and swallows exceptions.

The edge cases are these. A missing file is not an error, but a corrupt or locked one is, and null lets the caller tell the two apart. The file stream must close in finally on both paths. The writer must flush and close even when serialization throws midway, and FileMode.Create then leaves a truncated file, as the settings writer already does. Tests should pin down three things: a missing path gives a non-null default, a save-then-read round-trip preserves fields like SessionCookie and ServerURL, and malformed XML gives null. Callers of GetInstance probably still need checking for how they handle null.